When two parts of the game each ask a sliding panel to tell them when its slide finishes, only the last one is told, because each request replaces the earlier one. Everyone who asked before the slide ends should be notified once, and a notification should not carry over to later slides.

Right now SetTweeningFinishedCallback assigns the Action straight into _tweeningFinished, so a second caller silently overwrites the first. When _factor reaches its end value (1 sliding in, 0 sliding out), the update calls Change and then invokes whatever is stored. It never clears it, so the same callback fires again at the end of every later slide. Probably two owners of the panel, such as a store and something that reopens it, are registering here and one gets lost.

I'll make registration combine delegates with += and document that behaviour. At completion I'll copy the delegate to a local, null the field, then invoke the copy. Clearing before invoking means a callback that registers a new callback or starts another slide won't be wiped or re-run. A test should register two callbacks, finish one slide and check that each ran exactly once, then finish a second slide and check that neither runs again.